Each client test class keeps its own copy of the server world handle, a name counter and a HumOf lookup. The copies are identical and drift apart easily. Character names should come from one place, so that no two tests in a run reuse a name on the long-lived shared server.

FightTests declares its own static W taken from Server.World, a static names counter, and a HumOf that locks W and calls FindHumByName. It builds names such as "ft" and "fo" by incrementing that counter. MoreJobsTests, GuildTeamTests and MainScreenTests repeat the same pattern. The server lives for the whole run, so names must not repeat across classes. Today that holds only because each class picks a distinct prefix by hand.

I am moving W, the counter, a NewName(prefix) helper and HumOf into ClientHarness as protected static members, and deleting the per-class copies. One counter keeps names unique even if two classes share a prefix. The helper returns prefix plus the incremented count, so the names look the same as before. The places that build names inline, Enter, the extra-character helpers and two MainScreenTests test methods, now call NewName. The ServerWorld alias is no longer needed in these classes. The counter increment is not atomic, so I should check whether test classes can run in parallel. No new test is needed beyond the existing suites still passing.